The MCU definition file methods on the embedded subsystem base still take the older `ProjectContext`, while neighbouring members such as `GetConfiguredMcu` and `CreateTestHost` already take `ProjectContext4`. Callers that hold a `ProjectContext4` should be able to read and set the definition file directly, without a separate context type.

Right now `GetMcuDefinitionFile` in `EmbeddedSubsystemBase` is virtual. It returns null when `Settings?.MCUDefinitionFile` is empty. Otherwise it expands the stored path through `resolver.CommandTransformer.Transform`. `TrySetMcuDefinitionFile` takes the same older `ProjectContext`. The `IBspBuildContext` interface already passes `ProjectContext4` to `GetConfiguredMcu` and `CreateTestHost`, so these two members are the odd ones out. I want to switch just their parameter types to `ProjectContext4` and leave the bodies alone. That only works if `ProjectContext4` exposes `CommandTransformer` the same way, which I still need to confirm.

The interface and every implementation or override have to move together, or the code won't compile. That means `IBspBuildContext`, `EmbeddedProjectSubsystem`, and the `EspIdfProjectSubsystem` override, which also reads `context.DebugSettings`. I'm also converting related members such as `IAdvancedDebugHost.Attach`, `IProjectSource.Project` and the `CreateDebugSession` methods. A build is the main check. A small test should confirm that a null or empty setting still returns null, and that a stored path comes back with its variables expanded.